In the service that fills the integration objects for a document, some loop variables have misleading names. In the record-features loop, a feature type is called `recId`. In the dimensions loop, a single dimension value is called `records`. The two currency VAT registry fill methods also set `TypExt` to bare string literals "1" and "2", with nothing to say what each code means. This is part of a general readability cleanup of the Documents module. The behaviour must not change, but the code should say what each value is, so that readers do not have to guess.

`FillRecordFeatures` loops over `recIssue.Features`. For each entry it inserts a feature row, sets `rodzaj` to 1 and sets `typ` to the loop variable. That variable is named `recId`, yet it goes into `typ`, so it is a feature type and not a record id. I will rename it to `featureType`. In the dimension fill, the inner loop over `dimensionIssue.Dimensions` calls each element `records`, which is plural and wrong. It is one dimension value with an `Index` and a `Value` that go into `WYMIAR{Index}`. I will rename it to `dimensionValue`. Both renames are local to their loops, so nothing else is affected.

The bigger readability problem is in `FillCurrencyVatRegistry` and `FillCurrencyCitPitRegistry`. After `MoveKursVAT` and `MoveKursCITPIT`, they write `TypExt` as "1" and "2". The method names hint at the meaning, but the literals do not. There is probably already an enum for currency rate types, `enumCurrencyRateTypeVAT`, with `VAT` and `CIT_PIT` members. I will cast those members to int and call `ToString()` on them. I prefer that to adding local constants or a comment, because it uses the project's own vocabulary and keeps one source of truth. I still need to confirm that `VAT` is 1 and `CIT_PIT` is 2. If they are not, this stops being a pure refactor and quietly changes what is written. I also need to check that the enum's namespace is already reachable from this file.

`SetValue` still receives a string, so "1" and "2" come out the same as before, provided the values match. The rest of the same cleanup is renames, inlined returns and a dropped redundant cast in other files, and nothing there depends on this file.

A test that captures the values written to a `CPPozycjaVAT` for each registry type should expect `TypExt` to be "1" for VAT and "2" for CIT/PIT. Tests for features and dimensions should check that `typ` and each `WYMIAR{n}` get the expected values, so both renames are shown to leave behaviour unchanged.